The enum-loading code in the generator tools reads badly because of its local variable and parameter names. Every built object is called tR, whatever it is (an enum or an enum field). The per-field loop variable is called tFieldList even though it holds a single field node. The root-level loop variable is tNodeE, and the collection parameter is pContains. Sibling builder code is getting the same kind of naming cleanup, so this file should match. Rename things so each name says what it holds, with no change in behaviour, output or signatures seen by callers.

The loader walks the document element's children and calls getEnumObj for each. Each returned FrogObject that isn't null goes into pFrogContainer.Frogs. getEnumObj and buildEnumObj both create an EnumObject. They set Name, DocDescription, Memo and BaseTypeName from matching child nodes and hand a "FieldList" node to buildEnumFields. The only difference is that buildEnumObj adds the result to a collection, while getEnumObj returns it. buildEnumFields loops over the children of the FieldList node. For each child it creates an EnumField, fills Name, Value (through int.Parse), DocDescription and Memo, and adds it to enumObj.FieldList. All of that logic is fine. The trouble is that tR is used for two different kinds of object. tFieldList names one field node, not a list, and pContains reads like a verb. A reader has to rebuild the types in their head at every line.

I'm going to rename only, touching nothing else. The root loop variable becomes tEnumNode. The EnumObject locals become tEnum. The per-field loop variable becomes tFieldNode and the EnumField local becomes tField. pContains becomes pContainer, which matches the pContainer already used by the entity builder's parameters elsewhere. I'm keeping the existing t-prefix for locals and p-prefix for parameters rather than inventing a new convention. That keeps this file consistent with the neighbouring cleanup, which moves names toward tField, tClass and pContainer as well.

The code does suggest a bigger refactor. buildEnumObj and getEnumObj are nearly identical, and buildEnumObj could just call getEnumObj and add the result. That is tempting, but it changes structure, and whether buildEnumObj is even called from this file still needs a look. Mixing a merge into a rename makes review harder. I'd rather land the pure rename first and leave deduplication for its own change. For the same reason I'm not touching the int.Parse call on Value, the silent skipping of unknown node names, or the null check on getEnumObj's result, which never actually returns null. None of those are naming issues.

There are few edge cases, because renaming private locals and a private method's parameter doesn't change the compiled behaviour. The thing to watch is the parameter rename. The sibling file's buildEnumObj has an XML doc comment with a param tag for pContains, and that tag has to change alongside it or the documentation goes stale. I'll also check that no named-argument call site uses pContains. Since the method is private, any such call would have to be in the same class. Beyond that, the file just needs to compile, with no leftover tR or tFieldList references.

For tests, the behaviour to pin down is unchanged output. A small enum XML with a name, description, memo, base type and a couple of fields with integer values should yield an EnumObject in pFrogContainer.Frogs with exactly those values and fields in order. The file-load step failing should still make the result false. Running that before and after the rename should give identical results.